The COM wrapper accessors across the Desktop namespace are hard to read. They contain redundant (object) casts when a new wrapper is stored in an object variable, and some use meaningless local names. Tidy them so the interop code is easier to read and review, without changing what any accessor returns.

In this accessor, the code gets the IUnknown for m_Impl, builds a typed object for it with GetTypedObjectForIUnknown, and calls Marshal.Release. It then wraps the result in a new PublicationPerDocProcessingInfos and stores it in an object variable through an explicit (object) cast. That cast is an implicit reference conversion in C#, so it adds nothing. Dropping it gives the same IL and the same behaviour. The later cast of ifc to ISPublicationPerDocProcessingInfos stays as it is, and so does the release of the IUnknown pointer.

I could also remove the object intermediate and return the wrapper directly. That would go beyond a cosmetic cleanup, and it would break the pattern shared by the sibling accessors such as Category, PublicationScope and ProfileValue. Those get the same cast removal, and the FullClient prompt accessors also get clearer local names. No test should change. The existing tests should still pass, and the accessor should still return a usable ISPublicationPerDocProcessingInfos wrapper.